Generated programs repeat each routine's body. The main routine and every subroutine between ".PROGRAM" and ".END" contain their whole statement list once per statement, so a routine with five statements is written five times. Each routine body should appear exactly once. An ELSE keyword should also end its line, so the next statement is not joined onto it.

Right now the main routine and each subroutine loop with foreach over their Statements. On every pass they call RobotProgrammDataHelpers.AddToText with the full Statements collection, not with the current pStatement. The loop variable is never used, so AddToText renders the entire list on every iteration. That is the cause of the duplication: the output is the body repeated Statements.Count times. The simplest correct fix is to drop both loops and call AddToText once per routine. I'm not switching to passing a single statement, because AddToText takes the list and probably walks it itself, including nested levels through tLevel. A routine with no statements should still produce just the .PROGRAM and .END lines.

Separately, GetElse in the language class returns "ELSE" with no newline. The next statement would then land on the same line, so it needs to append GetNewLineSymbol(). Whether that newline doubles up with anything AddToText already writes after ELSE still needs a look. A test should build a main routine and a subroutine with several statements, including an if/else. It should assert that each statement appears exactly once per routine and that ELSE sits on its own line.